Once a player has been at a friends table and quits back to the menu, that table's room still hangs around. Pressing Play Now then starts a random match that carries the old friends room. Play Now should start clean, and an online table should use the room the server deals it into.

Today the PLAY_NOW branch in MainMenuController only sets the game mode to ONLINE and loads the scene. The room data already held in GlobalGameManager stays untouched. OnOnlineCardsFound resets the table and seats the players, but it never takes a room from the cards message. So whatever room was set earlier, for example by a friends table, probably carries into the random match. I'll set a fresh RoomData on PLAY_NOW. I'll also have OnOnlineCardsFound parse data["room"] into roomData, so the server's message decides which room the table belongs to. Clearing alone would leave the table with an empty room, and trusting only the server would leave a stale room until cards arrive, so I do both.

The message handler now reads data["room"] directly. Every cards payload, including the ones fed in tests, must therefore carry a room object. The test that feeds the cards data before DISCARDED_CARD_DATA needs an empty room added, and other feeds probably need checking too. PlayNowPlaysToTheResultAndLobby should first create a friends table, quit through InGameUiManager, and wait until InGameManager.instance is null and the menu is back. Only then does it press Play Now, which exercises the stale-room path before the usual waiting and dealing checks.